CBRemittanceCollection, like the other native wrappers, cannot be built around an existing native pointer, and nothing frees the native object it owns. Callers need to wrap a pointer, say whether the wrapper owns it, and have an owned object freed exactly once.

The wrapper keeps a native pointer in nativePtr, exposed through NativePtr, and has a protected __ownsNativeInstance flag. Nothing in the class sets either of them. Dispose calls GC.SuppressFinalize, and its comment speaks of the finalizer calling DestroyNative. Yet the class has no such routine, so the release path has no way to free the native object. I'll give the class two constructors. One takes the pointer and the ownership flag. The other takes only the pointer and chains to the first with false. Not owning is the right default, because freeing memory the wrapper never allocated is far worse than leaking it.

DestroyNative frees only when the wrapper owns the object and the pointer is not null. It copies the pointer, sets NativePtr to null, then calls Module1.delete with sizeof(global::CBRemittanceCollection). Clearing the pointer before the delete makes a second call from Dispose or the finalizer do nothing, so no separate disposed flag is needed. I still need to check that Dispose(bool) and the finalizer actually call it.

The same constructors and routine go into the sibling wrappers, each with its own type in sizeof except CDFieldMetaData, whose sizeof names global::CDFieldMetaData rather than global::MetaData.CDFieldMetaData. Tests should pin down four cases:
- An owned wrapper disposed twice frees once.
- A wrapper made with the pointer-only constructor never frees.
- A null pointer is left alone.
- NativePtr reads null after release.